The test for replacing a rotated and cropped photo only checks the dimensions of the uploaded image. A rotation in the wrong direction gives the same 36x64 size, so the test should also confirm that the uploaded pixels are turned clockwise.

Right now the test downloads the replaced photo through TestService.Download and passes the stream to the Size helper, asserting 36 by 64. That shows the frame was rotated and cropped to the right shape. It does not show the direction of rotation. A counter-clockwise turn, or a mirrored image, gives the same dimensions, so the test would still pass with the wrong output. The Size helper returns only width and height, so I can't use it to read pixels.

I'll decode the download into a BitmapImage once, check PixelWidth and PixelHeight as before, then wrap it in a WriteableBitmap and read Pixels[0], the top-left pixel. The source photo's bottom-left corner is probably blue-heavy and green-light. After a clockwise turn that corner ends up at the top left. I'll check that the blue byte beats the green byte by more than 80, which leaves room for JPEG artifacts. I'm not asserting exact colour values because compression would make an exact match brittle.